The audio capture ring (WasapiPcmRing) and several service classes refer to the logger and the PCM helper through short per-file using aliases such as NL, Fl and PF, and these differ from file to file. That makes the code harder to read and search: a reader has to check the top of each file to learn what NL or Fl means, and a grep for FileLogger misses most call sites. The wanted state is one convention everywhere, with ordinary namespace imports and the real type names written at each call. Behavior must stay exactly the same.

Right now WasapiPcmRing brings in FileLogger as NL and PcmMath as PF through using aliases. LiveRoomService and HttpDebugLog alias the same logger as Fl, and RtcService uses NL. The logging calls across the capture code, such as Info, Warn, Error and WarnThrottled, all go through these short names. So do the two Clamp16 calls in the mixing loop, which add a scaled mic sample into dstInterleaved. None of this is wrong at runtime. The trouble is that the same type goes by different nicknames in different files, and a text search for FileLogger or PcmMath misses every aliased use.

The simplest fix is to swap each alias for a plain namespace import, using FenlaRex.Diagnostics and FenlaRex.Helpers, and write FileLogger.X and PcmMath.Clamp16 at the call sites. I could instead make the alias names the same everywhere, say NL in every file. But that still hides the type behind an abbreviation that a newcomer has to look up. The class names are short enough that spelling them out costs little. A global using alias was another option, but it would spread the hidden name project-wide instead of removing it.

Importing whole namespaces could introduce name clashes, and this is the main edge case to check. WasapiPcmRing already imports NAudio.CoreAudioApi and NAudio.Wave, so I need to confirm that neither exposes a type called FileLogger or PcmMath, and that nothing else in FenlaRex.Diagnostics or FenlaRex.Helpers clashes with NAudio names the file uses, like WaveFormat or DataFlow. LiveRoomService already imports FenlaRex.Helpers and FenlaRex.Models, and RtcService imports FenlaRex.Helpers, so adding Diagnostics there needs the same quick check. HttpDebugLog reads FileLogger.Verbose as well as calling Info. That property must resolve the same way, so the IsBeta && Verbose gate keeps its meaning.

Every call keeps its exact message text, arguments and level. That includes the throttle key "wasapi-convert" with its 15000 value, and the Error overloads that take an exception. Only the qualifier in front changes. In WasapiPcmRing the mixing math around Clamp16 stays as it is, with the gain256 scaling, the peak tracking and the ring index advance by 2 modulo _ring.Length. I'm only renaming the callee.

Beyond the files I'm touching, other files in the project probably use the same NL, Fl or PF aliases. I should search for "= FenlaRex.Diagnostics.FileLogger" and "= FenlaRex.Helpers.PcmMath" across the solution so the convention ends up truly uniform and no stray alias remains. Any file left half-converted, with the alias removed but a call site still using the short name, simply won't compile, so the build catches it.

For verification, a successful build is the main check, since this is purely a name-resolution change. I'd also confirm that a text search for " NL." and " Fl." as qualifiers comes back empty. I don't see a specific unit test worth adding. If anything, an existing test of PcmMath.Clamp16 saturation bounds or a log-output test for FileLogger would already pin the behavior, and it should pass unchanged.